Pressing a mapped X-Keys key runs its camera command on both key-down and key-up. The command also runs on whatever thread raised the key event. It should run only on key-down and its repeats, on the camera manager's thread, in the order the keys were pressed.

The key handler looks up a mapping by device number, column and row, taking the first match. If one exists, it calls cameraManager.ProcessKeyboard with the mapping's meaning straight away. It ignores keyEventArgs.IsDown, so a release fires the command a second time. It also runs the command on the thread that raised KeyStateChanged, which is probably the HID reader thread rather than the thread that owns the camera manager.

I plan to add IsDown to the condition. IsHandled still follows mappedkey alone, so releases of mapped keys stay consumed and unmapped keys pass through to other listeners. To move the call onto the right thread, I will use cameraManager.synchronizer with the standard InvokeRequired/Invoke pattern. Invoke is synchronous, so the reader waits and presses keep their order; BeginInvoke would not block the reader, but I would have to check that it still preserves ordering. If synchronizer is null or not required, the call goes direct. I capture meaning in a local before the closure. Tests should check that a release runs nothing and that presses run in order through the synchronizer.